In CopyObjectivePanel, the last parameter is called starsSize, but it actually holds the source StarPanel array whose mask widths and check-mark states get copied onto this panel's stars. The name suggests a size or a count, which makes the method easy to misread and misuse. Rename it so it clearly says it is the source stars. Behaviour must not change.

Today CopyObjectivePanel copies the description text, the icon sprite and the star amount texts. It then loops over the last argument, starsSize, for its full length. For each index it copies starMask width and the active state of nike onto the matching entry in the local stars array. So starsSize is an array of StarPanel from the panel being copied, not a size. The doc comment already says the star loop uses the source's length. The parameter name goes against that comment and makes j < i read like a bound on something numeric.

I'll rename it to sourceStars and update the three uses inside the loop. The loop bounds, the copy order and what is copied stay exactly the same. The local stars array still has to be at least as long as the source array, as the comment warns. Because this is a positional C# parameter, ordinary callers don't need to change. Any call that passes the argument by name as starsSize would break, though, so I still need to search for named-argument uses. No new test is needed beyond checking that the project still compiles.